The test project produces compiler and analyzer noise. Some test files import the Web_MassUpdater_Tool namespace even though they already live inside Web_MassUpdater_Tool.Tests. The trainer test helper also returns a value that no caller uses. The tests should build cleanly without these leftovers, so that real warnings stand out.

The test files declare namespace Web_MassUpdater_Tool.Tests. Any type in the parent namespace Web_MassUpdater_Tool, such as FormTrainer, already resolves without a using directive, so the explicit using Web_MassUpdater_Tool is redundant and the IDE flags it. The same redundant import sits in a second test file, and I'll remove it there too. In the trainer tests, Open assigns the new FormTrainer to the _form field, shows it, and returns it. The tests probably read the form through _form and helpers like Steps() rather than through the return value. I still need to check every call site before changing the signature.

I prefer making Open return void over discarding the result at each call site. The field is the single source of truth, and a return value just invites two ways to reach the same form. If some test does use the returned value, it must switch to _form. No behaviour changes, so the existing tests passing unchanged is the check.